Reading a projection result by its id (stats, bounds, lines) can fail or return garbage when another thread is creating or freeing other results simultaneously. A live result should stay readable no matter how many other results come and go on other threads.

Right now Free already removes entries from `results` under `lock (results)`, and creation probably inserts under the same lock. But Stats, Bounds and Lines index the dictionary with no lock at all. A Dictionary read that overlaps a concurrent Remove or Add can throw, miss a key that is present, or spin. So a perfectly valid id can look missing just because another thread is churning other ids. The fix is to take the same lock for the lookup only. Bounds then converts the bbox and Lines walks `r.layers` outside the lock. That works because those belong to the fetched Result, not to the shared dictionary. Holding the lock through the float-building loop in Lines would needlessly serialise readers. A concurrent collection would also work, but the code already uses lock on the map, so staying consistent is simpler.

The scene map in the glue code has the same unlocked lookups in AddMesh, Build, Rays and Nearest, so it needs the same treatment. A test should hold one result while another thread repeatedly projects and frees others. For a few seconds it should keep calling Stats, Bounds and Lines on the kept id and expect no exception. A matching check for Rays should run against scenes being created and freed.